The ajax handler behind the bid list actions uses local names that make it hard to read. In the "delpay" branch, a single payment id is held in a variable called `ids`. The same name means a comma-joined id list in every other branch. The SQL text built in the delete and status-update branches sits in a variable called `x`. Please rename these so each name says what it holds. Behaviour must stay exactly the same. It is the same naming cleanup being done in the neighbouring ajax pages.

The handler switches on `Request.QueryString["t"]`. In the "delpay" branch it reads `Request["id"]` into a string named `ids`. It parses that with `int.Parse`, looks up `pid` from `sln_pay` through a parameterised scalar query, and deletes the row. It then calls `PayHelper.FixPay(pid)`. That value is always one id. The branches below it use `ids` for the output of `ToIdList(Server.UrlDecode(Request["id"]))`, which is a list fed into `id in (...)`. Having one name carry two meanings in the same method invites misreading. So in that branch I rename it to `id`, which matches the request key and the `@id` parameter.

The bid_lists branches each build a statement into `x` and pass it to `DBHelper.Instance.ExeNonquery`. These are the delete, the `isbid` update, the `is_bzj_return` update and the `is_bzj_give` update. I rename `x` to `sql` in all four. That matches the other pages getting the same treatment, where `str` becomes `sql`, and `dt1`/`dt2_` become `yearStart`/`yearEnd`.

I keep this purely a rename. The code suggests other things one could touch at the same time: the delete in "delpay" concatenates `int.Parse(id)` while the select above it uses a parameter, and the list branches splice `ids` and `status` into the text. Changing how those queries are built would alter behaviour and belongs in its own change. Mixing it in would make this cleanup hard to review. Each rename is local to its block, so there is no clash between the new `id` and the `ids` in the other branches, since each lives in its own scope. Nothing outside the method refers to these locals, so no other file needs to follow.

Because behaviour must not move, a check should pin down these cases. "delpay" with a valid id still deletes exactly that row and calls `FixPay` with the looked-up `pid`. A non-numeric id still throws from `int.Parse`, as it does now. Each of the bid_lists actions still issues the same statement text for the same input list and status. The build succeeding also confirms I renamed every use in each block.